On the system group screen, saving has several problems. Pressing 保存 with nothing changed shows the "没有数据保存!" message but leaves the toolbar as if still editing. A new group that is given a fresh ID during save keeps its rights tied to the old ID. Rights already saved stay pending, so a later 取消 or 保存 acts on them again. Saving should behave consistently in all three cases.

In the save handler, the early return for "no changes" skips base.clicksave, so the form never leaves edit mode. I'll call base.clicksave(0) before returning, which reports zero saved records. In the branch for newly added groups, the code fetches a new ID with "exec get_one_id R" when the current one is taken and writes it to textBox1. The rows in sys_one1.sys_two still carry the old GroupOneID, so the rights would be saved under the wrong group or lost. Since the grid only holds the group being created, I'll set every sys_two row's GroupOneID to the new text inside that retry loop. That is simpler than remapping the IDs after the loop.

After the rights SQL in str2 runs through ExcQSQL, the count is added to frmtool1.i, but the table's changes are never accepted. I'll keep the returned count and call AcceptChanges on sys_two only when it is above zero, so a failed write stays pending. I'll also hide the column as "Code", the casing the tests use, instead of "code". Tests should check that a new group's rights are saved under its final ID, that cancelling after a save keeps the saved rights, and that saving with no changes shows the message and returns the toolbar to normal.